Across the test suite, every test that switches scenes repeats the same two steps: it loads the level, then advances one engine frame so the old scene is torn down. The pairing is easy to forget or get wrong. I want one shared way to switch scenes that every test uses, so each load behaves the same and the tests read more clearly.

In OnlineTest, a scene switch happens in three places: at the end of the failed-connection test, in Lobby and in Domanda. Each one calls Application.LoadLevel with a scene name and then Engine.Frame(). AspettoTest, MenuTest, GrigliaTest and FacebookTest do the same. The frame matters because it is the point where objects that are not kept get destroyed. FacebookTest depends on this when it asserts that "Contenitore" is still there and "Script" is gone. If a test calls LoadLevel and forgets the frame, it checks a half-loaded state and can pass for the wrong reason.

I'll add a protected static Carica(livello) helper to the abstract Scena base class, with a summary explaining that it ends the scene the way a load does. I'll then replace each two-line pair with a call to it. I'm not folding the frame into LoadLevel itself, because other code may rely on LoadLevel without the tick, and that needs a look first. Behaviour should stay the same. The existing asserts after each load, such as FallitoCollegamento being 0 and the Facebook container persisting, are what pin this down. I also need to check the other test files for any LoadLevel pairs I haven't converted yet.